The list of prefab parts that must start hidden is spread over two places in the layout step. readyPanel, BriefReport and fightWinPanel are handled by one condition with a nested ternary that picks their list. The closet panel is handled by a separate branch further down with its own inline array. Adding another panel means growing the ternary or adding yet another special branch, and a new entry is easy to get wrong. I want every panel's start-hidden parts to be declared in one place and hidden the same way, with no change in behaviour.

Right now LayOut begins by checking whether the prefab is readyPanel, fightWinPanel or BriefReport. It then picks ReadyHidden, BriefHidden or FightWinHidden through a chained conditional and deactivates each named child. Much later, in the long else-if chain, ClosetPanel has its own branch that deactivates "closet/BuyClothManu" and "closet/BuySpecialCoin" from an inline array. The rule is the same in both places: these parts stay hidden until code shows them. Only the closet is expressed differently, and the three-way ternary doesn't scale.

I'll pull the closet's two paths into a named array next to the others and carry its comment along. Then I'll build a dictionary from prefab name to hidden-parts array covering all four panels. The opening check becomes a single TryGetValue followed by the loop. I considered just adding ClosetPanel as a fourth arm of the ternary, but that makes the expression worse. Keeping the closet branch where it is would leave two mechanisms for one rule.

One ordering detail matters. The hiding step runs before the if/else-if chain, not inside it. Moving the closet out of the chain means ClosetPanel now falls through the rest of the branches. I need to check that no other branch matches "ClosetPanel", and from the names in that chain none does. The static initialiser order also matters: Hidden must be declared after ReadyHidden, BriefHidden, FightWinHidden and ClosetHidden, or it would capture nulls. I'll place it directly after ClosetHidden, which sits after the other three arrays.

Transform.Find still returns null for a missing path, which throws as it did before, so a typo surfaces the same way. A test should lay out each of the four prefabs and assert that every listed part is inactive afterwards. It should also confirm that a prefab not in the dictionary keeps its children's active state.